Opening the connection form for a task id that has no row in the database currently crashes while the form loads. It should open normally with its default field values. Also, when a stored task is opened and then saved without pressing connect again, its saved server can be blank or left over from an earlier connect. It should be the server the form just connected to for that task.

Load fetches the task with db.Tasks.FirstOrDefault(t => t.Id == taskId) and then reads task.DatabaseName directly. A missing row therefore throws before the form appears. Adding task != null at the front of the existing condition is enough. When the condition fails, the code already falls back to the designer defaults, so a missing task joins the case where some stored field is empty. An early return could skip whatever else Load does after that block, so I won't use one. I'm also making frmMainLayout tolerate a null Task, since that is probably how a new task reaches this form. Its comments should then stop saying an existing task is required.

The save path sets task.ServerName2 = ServerName.serverName, but only button1_Click assigns that static. When Load prefills a stored task and calls CreateConnection, the static stays empty or stale. I'll set ServerName.serverName = task.InstanceName right after CreateConnection inside the guarded block, and reword the save comment. Reading tb_server.Text at save time would look simpler. But it would change the meaning from "server of the last connect" to "whatever text is typed," so I'm not doing that.

Edge case: a task with any empty field leaves serverName untouched. Tests should check that loading an unknown id doesn't throw and keeps the defaults. They should also check that loading a complete task and saving without reconnecting writes its InstanceName to ServerName2.